The business-layer preferences code no longer builds. `BLPreferences` is declared as an ordinary class in more than one file of the same namespace, and each of those files declares its own `objBLGen` and `objBLReg` fields, so the compiler sees duplicate definitions. On top of that, the general helper's voucher-type lookups now hand back the shared id/name pair type rather than the FControls `IDName`. The local variables here no longer match.

I want the class to compile as one type split across files, with each shared member declared once. The id/name lists returned here should use the same pair type as the rest of the layer. The contents of those lists must not change.

Right now this file opens with `public class BLPreferences`. Another file in the `DradeVel.BL` namespace declares a plain `BLPreferences` too. Each copy declares `BL_General objBLGen` and `BL_Registry objBLReg`, and this copy also carries a private static `EscapeSql` helper that doubles single quotes. Two non-partial declarations of the same type can't coexist, so the build fails before any behaviour matters.

I can see two ways out. One is to merge the files into a single class. The other is to mark every declaration `partial` and keep the split. Merging would produce one very large file and cut across the way the methods are already grouped, so I'm going with `partial`. Once the declarations are partial, the fields and the helper must be declared exactly once across all the parts, or the duplicate-member errors just move around. So I'm dropping `objBLGen`, `objBLReg` and `EscapeSql` from this file. The other part I'm editing loses its field declarations too. The single remaining declaration of those members, and of `EscapeSql` if any part still calls it, has to live in one of the other partial files, and I need to confirm that before building. The doc comment in the other part says neither helper is assigned in that class, so I'm not adding any initialisation in this change. Callers still have to set them up.

The second problem is the id/name type. Here, `GetVTypesByBaseVType` on `objBLGen` is read into `List<IDName>` in two places. The sibling files now read it into `List<IdNamePair>`, and `DsToList` results get the same treatment. That tells me the helper's signature has moved to the shared pair type. So in this file the two locals that hold its result become `List<IdNamePair>`. I'm also changing `GetEWayBillMode` and `GetEWayBillETransType` to return `List<IdNamePair>` and to build `IdNamePair` entries. I could leave those two on `FControls.IDName`, since they don't touch the helper. But that would give callers a mix of two look-alike types from one class, and any code that concatenates or binds these lists would need conversions. Using one type throughout is simpler.

`using FControls;` still has to stay, because `IDNameTag` is still used for the dispatch field list in this file. The new pair type's namespace has to be imported wherever it isn't already. The two names differ, so no ambiguity between the namespaces should arise. Everything else in these methods stays as it is: the `try`/`catch` shape, the null check on `lstIDNames` that copies `sError` into `strError`, and the base voucher-type strings passed to the helper. Any UI or other callers that receive `GetEWayBillMode`, `GetEWayBillETransType` or the other retyped methods as `List<IDName>` will break. I need to search for them and update them in the same change.

For edge cases, the shape of the data isn't changing. E-way bill mode is still IDs 0 through 4 (NA, Road, Rail, Air, Ship). The transaction types are still IDs 0 through 16, with the same code-prefixed names, including the `&Fairs` spelling. Only the element type differs. One thing I have to check before building is whether the pair type exposes settable `ID` and `Name` properties with the same types as before. The object initialisers depend on that.

A test should first confirm that the project compiles with `BLPreferences` spread across its partial files. It should also confirm that `objBLGen` and `objBLReg` resolve to a single declaration. Beyond that, I want a test pinning `GetEWayBillMode` to five entries with IDs 0–4 and the exact names. Another should pin `GetEWayBillETransType` to seventeen entries with IDs 0–16 and the exact strings. A third should check that the voucher-type lookups still report the helper's error text when it returns null.